The world-chat test that starts from the chat tip on the main screen always expects the horn tip to pop up and be confirmed. The horn tip only shows until the player has confirmed it once, so the test breaks whenever that flag is already cleared. It should handle both cases and check that the horn tip actually closes after confirming.

Right now WorldChatFromTheChatTip opens the chat from the tip and then waits up to 5 seconds for "UI_SpeakerTip(Clone)/Confirm" to exist before clicking it. The horn tip is a one-time prompt: it shows only while the player hasn't confirmed it yet, which MyChatMgr.Instance.canShowSpeakerTip probably tracks. On a player who has already confirmed it, the wait times out and the test fails even though chat works fine. The wait also only checks that the object is non-null. A pooled or leftover inactive instance would pass, and the click could hit something hidden.

I'll read canShowSpeakerTip once, after the tip text shows up but before OpenChatFromTip runs, because opening the chat may change it. I only go through the horn tip when that value is true. I prefer this to hard-resetting the flag, because the test should exercise the real player state rather than force one path. Inside that branch I wait for Confirm to be activeInHierarchy, click it, then wait for the speaker tip's activeSelf to be not true (null counts, in case it gets destroyed). That checks the button really closes it before typing into chat input. Nothing else needs changing, and the comment above the test should say the horn tip appears only until confirmed.